The FIU kernel server cannot start on non-Windows hosts. Publishing the port it listens on relies on a named shared-memory map, and such maps are unsupported on Linux and macOS. We want the server to publish its port on those platforms as well, in a place other local processes can find, so it can run cross-platform. Windows behaviour must stay exactly the same. Startup must also provide what the FIU system needs to create its Scalexio FSX facade.

Today `PublishPortInUse` calls `MemoryMappedFile.CreateOrOpen` with a fixed GUID-suffixed name, sized to one int, and then writes the port through a view accessor. On .NET, named non-persisted maps are Windows-only, so on other systems this call throws and the port is never published. I keep the Windows path as it is. Elsewhere I back the map with a real file of the same name in `Path.GetTempPath()`, opened with `FileMode.OpenOrCreate` and a capacity of `Marshal.SizeOf<int>()`. The map name stays null because named maps are what is unsupported. The well-known temp path then plays the role of the name, so readers on the same machine can reach it. The branch on `OperatingSystem.IsWindows()` keeps the choice explicit and the rest of the method unchanged.

Some edge cases need care. The temp file persists after the process exits, and it may be left over from an earlier run. Opening with OpenOrCreate and overwriting the int handles that. The reader side probably has to use the same path logic, which still needs a look. In startup, I also set `FiuSystem.ScalexioFsxFacadeFactory` to a lambda that calls `ScalexioFSX.FiuSystemFacadeFactory.CreateFiuSystemFacade` with the logging facade, the IP converter, `messageHandler` and the FIU system. I place it right after `messageHandler` is assigned so the lambda captures a usable handler. A test should confirm that on a non-Windows system the port written can be read back from the temp-folder file, and that on Windows the named map still carries it.